Names, column headers and cell values read from SAP BusinessObjects responses come out wrong when the source XML already contains entity or character references. Because every ampersand is escaped before parsing, a value sent as "&lt;", "&gt;" or "&#233;" reaches our models and exported tables as that entity text instead of the character it stands for. We want bare ampersands to keep parsing without errors, and real entities and character references to decode to their characters. This should hold wherever these responses are parsed: report objects, report data, report ID/name/path/CUID lookups and Crystal prompts.

Today both parsing methods here, the one that builds a `BIModel` from the objects XML and the one that fills `destinationTable` from the data XML, run `data.Replace("&", "&#38;")` before creating the reader. That stops the reader from failing on a bare ampersand. It also breaks references that are already well formed: "&lt;" becomes "&#38;lt;", which the reader decodes to the literal text "&lt;". When `ReadInnerXml` serialises that text it escapes the ampersand again. The `.Replace("&#38", "&").Replace("&amp;", "&")` chain after the read only removes that one extra layer, so the entity text survives into `UserName`, `Name`, the column header `strValue` and `strCELL`.

The fix is to escape only the ampersands that do not start a reference. I'll use a regex with a negative lookahead that leaves decimal references, hex references and the five predefined entities (amp, lt, gt, quot, apos) alone, and turns every other `&` into `&#38;`. The reader then decodes everything to real characters. `ReadInnerXml` hands back markup, so I expect it to re-escape `&`, `<` and `>` in text. For that reason the post-read chain also needs `&lt;` → `<` and `&gt;` → `>`, with `&amp;` → `&` kept last. The order matters. A value that really contains the text "&lt;" serialises as "&amp;lt;". With the `&amp;` replacement last, that becomes "&lt;" and is not decoded a second time. I'll keep the existing `&#38` replacement first as it is. Quotes in text content probably don't get escaped by `ReadInnerXml`, so I'm not adding replacements for them.

A plain string replace can't tell a bare ampersand from the start of an entity, so the lookahead is the simplest way to get this right without hand-writing a tokenizer. The same pattern has to go into the other places that use the blanket replace: the report ID and name parsing, the path and CUID parsing, and the Crystal prompt response. The comments there that describe the old "&#38;amp;" round trip need rewording so they match. In this file I'm calling `Regex` unqualified, so I need to check that `System.Text.RegularExpressions` is imported here. The other files can use the fully qualified name.

There are some edge cases. Because `DtdProcessing.Parse` is on, a response could use a named entity declared in a DTD. The lookahead doesn't list such entities, so they would still be escaped to literal text, as they are today. That probably doesn't happen with these payloads, but it's worth knowing. Malformed references such as "&#;" or "&#xZZ;" don't match, so they get escaped and parse as literal text. Numeric references to characters XML doesn't allow would now reach the reader undecoded by us and could make it throw, which they couldn't before.

Tests should feed names and cells containing a bare "A & B", "A &amp; B", "&lt;tag&gt;", a decimal and a hex reference, and the literal "&amp;lt;". The expected results are "A & B" for both of the first two, real angle brackets, the decoded characters, and "&lt;" for the last. Tests should also confirm that column headers that differ only in how their text was escaped end up sharing one column.